Several names in the configuration tool's code say the wrong thing or are misspelled, which makes it easy to misread what the code does. In the date-to-device conversion, the first four digits are held in a variable called "year" and the two-digit year in one called "month". Elsewhere there are misspellings ("delterminator", "moutionCheck", "shokeCheck"), and a setcomport parameter named like the device-type value used elsewhere in the form. Please give these clear, accurate names so the code can be maintained safely. The strings sent to the device must not change.

The date conversion formats serDate as "dd.MM.yyyy H:mm:ss" with the invariant culture. It strips ':' and '.' and splits on the single space, so words[0] holds "ddMMyyyy". Substring(0, 4) is therefore day and month, and Substring(6, 2) is the last two digits of the year. The code stores the first in valueYear and the second in valueMonth, then joins them as day, month, year. The output is correct, but the names say the opposite of what the values hold, which invites a wrong "fix". I will rename them to valueDayMonth and valueYear and leave the offsets and join order untouched. The split array delterminator becomes delimiter.

In the MSENS/TILT send code, moutionCheck and shokeCheck become motionCheck and shockCheck. Only the names change; the command string keeps its field order and the fixed trailing "0;1;0".

setcomport takes a parameter named devicetype. The reply parser compares a devicetype value against "20", "10" and so on. That is probably a form field, so the parameter shadows it, and the switch inside setcomport reads like a check on the device model rather than the port's attached device. Renaming it to portdevice removes that ambiguity. I considered renaming the field instead, but it is used in many places, and the parameter is local to one method. Callers pass arguments by position, so they should be unaffected. I still need to check that nobody calls setcomport with a named devicetype argument.

For consistency I will do the same clean-up in the neighbouring files. In sendcommand, comma/comma2 become command/line. In the reply parser, bar/barzp become semicolon/comma, the char arrays used to split on ';' and ','. In the key list, deyer becomes key. A local named comma in the parser and a parameter named command in sendcommand live in different methods, so they do not clash. Since this is a rename-only change, tests should pin the unchanged behaviour. One is that a fixed DateTime produces the same day-month-year digits and time string as before. Another is that the MSENS and TILT strings come out identical for each checkbox combination. A third is that setcomport still maps "0 - NO" and unknown labels to device "0". Beyond that, the build succeeding with no shadowing warning on setcomport is the main check.